The collection-changed handler for the port tab list is named after the scroll viewer, although it is wired to the items of the port tabs control. The misleading name makes the code harder to follow. The handler should be named after what it actually listens to.

In the constructor, a NotifyCollectionChangedEventHandler is attached to PortTabs.Items, cast to INotifyCollectionChanged. The method it points to is called PortTabScroll_CollectionChanged. That name suggests the event comes from the scroll container. In fact it fires when ports are added to or removed from the PortTabs items. The handler recalculates the real height through CalculateRealHeight and then calls AdjustScrollButtons. So the behaviour is right and only the name misleads. The convention in the file is control name plus event name, and I follow it by renaming the method PortTabs_CollectionChanged.

Only two places have to change together: the method declaration and its subscription in the constructor. The doc comment already describes adding and removing ports, so it can stay as it is. The method is private, but other references to the old name, such as XAML or other handlers, still need a quick search. Behaviour doesn't change, so existing tests should pass as they are. If there is a test, it only needs to confirm that the scroll buttons still adjust when ports change.